The map's statistics screen opens but shows nothing apart from its back button. Players cannot see the gang's totals or each member's kills and deaths, even though missions already save them. The screen should show them, and a test should prove a mission's kill reaches it.

Today StatsScreen is an empty MenuScreen. The host builds it with only a StatsBack button in m_startVisible, so opening it shows nothing. The numbers already exist on the save, in Game.Save.m_stats and each CharacterSave's m_stats. The job is to render them into a text element when TransitionIn runs, not to add new tracking. I'd give the screen a serialized Text, wire it in the host under the name "Stats", and format a gang block first, then one bolded block per member. Accuracy needs a guard, because dividing landed bullets by zero fired bullets is meaningless.

The test should play the "Rivalry Shootout" mission and have the player kill a non-player outlaw with a revolver. After the mission wraps up, it opens the stats screen through StatsButton and reads the "Stats" text. The gang line should start with "Kills: 1". The player's own block, under their full name, should read one kill and zero deaths. That proves the kill went from the mission through the save to the screen.